After buying a boss stage reset with gems, the stage start screen still shows the old remaining play count instead of the plays the server gave back. The screen should show the restored count right away, so players can see the purchase worked.

Right now the reset purchase goes through the purchase popup. When the server answers, the popup refreshes the top point display and removes itself. The counts in Net are already updated, since the existing test checks that GetBossStagePlayCount(5) equals the max, that the reset count is 1, and that the gems went down. But MapStartUI, which is still open underneath, is never told about the change. So its ChanceLeftLabel keeps the stale text until the screen is rebuilt.

The fix goes in PurchaseUI's success path. When m_eType is BOSSATTACK, I look up MapStartUI through UIManager and, if it exists, call a refresh method on it. That refresh method has to be added to MapStartUI. I use a null check because the purchase may happen with no stage screen open. Refreshing from the popup seems better than having MapStartUI poll or re-read its state on focus, because it ties the update to the purchase that caused it. The test should pin the exact label text, built from the BossStage_RemainCount game text with the max count for both placeholders.